Deleting ticked banks from the bank-code list does not work reliably. Each row's delete does not clearly happen inside its own transaction. If the database refuses one of the rows, the click fails with an error instead of returning to the list. Users should see the list again without the deleted banks. When a delete is refused, they should get the standard error message and see the banks that remain.

Today subDeleteCI runs the HQL delete on NHibernateSession and then calls NHibernateSessionManager.Instance.Commit(), but it never begins a transaction. So whether each delete is really committed on its own depends on whatever transaction state the session happens to hold. I open one with BeginTransaction() right before the delete, so every ticked bank is deleted and committed separately. btnOKDelete_Click loops over the grid rows and calls subDeleteCI for each checked box. It has no error handling. Its catch block probably logs and rethrows, though that still needs a look, so one refused row escapes the handler and subLoadCIList(0) never runs.

I wrap only the loop in a try/catch. On failure it shows MSG001 through MessageBox1 as an error, and subLoadCIList still runs afterwards. Rolling back the whole batch would need a single transaction around the loop, and subDeleteCI commits per row. So banks deleted before the failure stay deleted, and the ones after it are not attempted. The reloaded list shows exactly what is left. The tests should check that the page returned by the delete no longer lists the removed bank. They should also use a trigger to refuse the second of two ticked banks, then assert the MSG001 text appears, the first bank is gone and the second is still listed.